In GetRandomName, the local variable holding the generated island name is called `rng`. That reads like the random-number helper `Rng`, which the same method also calls, so the naming logic is harder to follow than it should be. Give the variable a name that says what it holds, and leave the behaviour exactly as it is.

GetRandomName builds a candidate name from a random adjective, a random noun and the suffix " Island". It rerolls while the name is in alreadyTakenNames and decrements maxTries on each pass. When maxTries hits zero, it prepends "New " until the name is unique. It then records the name and returns it. The local holding this string is `rng`, right next to calls to `Rng.NextInt`, so a reader can easily take it for a random number or a generator. I'm renaming it to `randomName`, which is what it actually contains. This is part of a wider cleanup of unclear names, such as `exit` and a `rng` used for an item roll elsewhere, so the choice should stay consistent with those.

The rename is purely local, and control flow, the retry count and the "New " fallback stay as they are. Every use has to change together: the declaration, the assignment that builds the name, the Contains checks, the prefix loop, the Add and the return. Missing one would not compile. Existing tests around island naming should pass unchanged, since output for a given seed is identical.